Some comments refer to things by names that do not exist in the code. The unit-conversion helper says "Kilobyte" where the enum member is `UnitOrder.KB`. Other files use names like "DatabasePerformance" and "Success" that differ from the real identifiers. Readers searching for these names find nothing. The comments should use the actual identifiers.

The conversion code compares `order` against `UnitOrder.KB` and adds the division count to `(int)originalOrder`. The comment above the threshold check and the worked example in the order-shifting method both call that member "Kilobyte". Someone grepping for the name will not land on the enum, and may think a `Kilobyte` member exists alongside `KB`. The fix is to rename the word in both comments to `KB` and leave the logic alone. The 1000/1024 step rule, the rounding note and the 2,500,000 example stay exactly as they are. I am not renaming the enum member to match the prose, because that would touch every caller for no gain.

The same kind of mismatch appears elsewhere. Comments in the communication code mention "DatabasePerformance" and "ObjectPerformance" config where the code passes `MeasurementGroup.Objects`. One comment says "Success" where the result code is `HubActionResultCode.OK`. Those comments should be aligned too, and I probably need to check the remaining files for other stale names. Nothing here changes behavior, so there is no new test to write. Existing tests should simply still pass.